The care robot card has no end-to-end test. Nothing checks that a player can buy it with bones, open the robot's window and turn auto feeding on, and then see the dog kept fed. Nothing checks that the robot's energy is spent on both the client and the server, or that the supply button fills the dog's joy to the top. These steps cross the client, the server and the hourly need check, so any one of them could break without anyone noticing. We want a test that walks a player through the robot and confirms client and server agree at each step.

The care job tests cover feeding by hand; nothing covers the robot card, "30600302" in the house shop. Buying it should set `me.Robot` to a future time on the server. On the client it should give `DataFactory.MyUserData.prop.m_fLeftTime` a positive value and `CareMachineEnergy` a value of 100. The robot's window comes from `UserUi.m_btnCareMach` and is `CareRobotUI`, driven by `CareRobotMgr`. Its buttons switch auto feeding on, with care type "at_3" and `me.AutoCare` true, and apply the supply. I can't yet say that every piece of this round trip is handled. The other pieces that move with this, especially the server's handling of the purchase, the auto-care switch, the hourly need request and the joy supply, still need a look.

I want the test to drive the real UI: the shop buy, the window button, the auto-feeding button and the supply button. Writing the flags directly would skip the code paths that matter. The player needs 30 bones on both sides to buy the card. It also needs `run.PastTutorial()`, because the robot button is probably gated behind the tutorial. I record whether the tutorial was already done, so the cleanup can undo that step if the test was the one that passed it.

Time is the awkward part. Auto feeding only shows up at the hourly check, and waiting hours is out. So I give the server 500 energy, enough for two hours, before switching auto feeding on, and I assert the client sees 500 once "at_3" is set. Then I push both sides two hours back. On the server, the dog's hunger, water and clean are set to the client's current values, and their timestamps are moved two hours into the past. On the client, the private `checkSickTime` and `lastUpdateTime` fields on `BaseDogScript` are set two hours back through reflection. Reflection is crude, but it is narrower than adding a test hook to the dog script just for this.

Then I wait for the client to send the "d" message with cmd "12", counting only requests that arrive after the rewind. I give it a few frames to apply the reply and check both sides. The client's `GameData` and the server's dog must both be at max hunger, water and clean. Both `CareMachineEnergy` and `me.Energy` must be under 500, which shows each side's robot really spent energy rather than just one side reporting it.

For the supply, I set the server's joy to 80 and press the supply button. The reply replaces the dogs on the client, so I must look up `GameData` again by `dog.name` rather than reuse the object I held before. I wait for the client's `Joyful` to reach 150 and check the server's `Joy` is also 150. Then I press the last button, which probably closes the window.

The cleanup matters because the test collection shares one game. The `finally` block clears the robot, energy and auto care, and resets joy to 100. It takes the tutorial task back off if the test added it, then relogs so later tests start from a clean player. The shop purchase has its own `try`/`finally`, so the house menu is closed even if the buy fails.